When the form loads a stored eight-digit effective date, the date box shows garbled digits instead of a date split into year, month and day. Separately, the request sent on submit starts with a malformed XML declaration. Both should be correct.

When the value in efin is exactly 8 characters, the load code inserts text at position 6 and then at position 4 before putting the result into effectiveDateTextBox. The inserted text is "20", so an eight-digit date grows to twelve digits. Inserting "/" at those same positions produces a date split into three parts. Doing the later position first keeps the earlier index valid. For a YYYYMMDD value, that gives YYYY/MM/DD. Values of any other length are still skipped. I should check whether ValidateForm accepts the slashed form, because the box text goes into the request as is.

The request's XML declaration is missing the closing quote after version 1.0, so the version and encoding attributes run together. I am adding that quote. Tests should cover two things: an eight-digit value showing in the box in the four-two-two slashed form, and the built request parsing as well-formed XML.